The example scenario spells out the landing and end-of-day steps inline: flag flips, the crew's room state, ship leave, notes and frame counts. Other scenarios and tests will need the same sequence. It should be reusable from the lobby setup so every caller lands and ends the day the same way.

The example today does two things itself. To land, it calls round.StartGame, clears inShipPhase, sets shipHasLanded, moves every player out of the hangar room and runs 30 frames. To end the day, it puts everyone back aboard and marks every allPlayerStats entry as an active player. Then it calls ShipLeave and WritePlayerNotes, restores the orbit flags, calls PassTimeToNextDay and runs 120 frames. Nothing in these steps is specific to this scenario, and any new scenario would have to copy the order exactly. For instance, the stats have to be active before the notes are written.

I'll move both sequences onto Lobby as Land and EndDay, next to the existing hosting code. Lobby already owns Round and Players, so the example no longer needs its own round handle for these steps. The bodies stay the same, frame counts included, so the example's output should not change. I still need to check whether the local round variable is used anywhere else in the example before I drop it. A test should pin down that after EndDay the round is back in ship phase, not landed, and the notes exist.